Two spots in InToAggregatePatcher parse the rewritten aggregate criteria into a local variable named newCriteria and return that variable on the next line. The temporary adds clutter and nothing else. Return the parsed result directly, with behaviour kept exactly the same.

The patcher has two branches that rewrite an In operator. One of them first builds newInOp as an InOperator over OperandProperty(DataItemId) with newOperands. Both branches then call CriteriaOperator.Parse on FieldName + "[" + newInOp + "]", which yields text such as FieldName[[DataItemId] In (1, 2)]. That is an aggregate that is true when any nested element matches. Each branch stores the result in newCriteria and returns it right away. The variable is never read again, so inlining it into the return statement removes noise without changing what is returned.

It is a pure readability change, so the string concatenation and the parse call must stay exactly as they are. The comment that explains the generated text stays above the first return. The fallback of returning op unchanged stays too. Any other edits that come with this are probably similar cleanups elsewhere. Existing tests that assert the rewritten criteria text for both branches should keep passing. If such tests are missing, a test should pin the output for a sample list of ids.